The animated counter in the money/HUD panel can count past its target. When the remaining gap to the real value is a fraction, for example hotness of 3.75, the display steps a whole unit and shows a wrong, too-high number. The shown value should settle exactly on the real one.

In UIMoneyPanel, one branch of the count-up logic adds `Time.deltaTime * TapsSpeed` to `manageTapsSpeed`. Each time that reaches 0.5, it resets the accumulator and does `showTaps = showTaps + 1` with no check against `realTaps`. Integer targets hide this. But when `realTaps` has a fractional part, such as a hotness of 3.75, the last step jumps over the target. The other branch (`else if realTaps >= showTaps + (realTaps - showTaps) / (decimal)10`) moves by a share of the gap instead. My fix is to clamp the step: add one only if that stays at or below `realTaps`, otherwise snap to `realTaps`. This keeps the one-per-tick pacing and stops the overshoot. Snapping is better than making the step smaller, which would change the feel of the animation. When the values are already equal, the result is unchanged.

The integration test should cover the fractional case directly. It taps `Play_UI/Pot/PotSprite` three times, waits, and checks that `UI/HUD/Money` shows `Hotness: "3.75 / 10"`. It then runs the remaining `eight` steps (skipping the first three) after `wait 60`, and expects `Hotness: "8.75 / 10"`.

I still need to confirm that the hotness text reads from this `showTaps` path. That is probably the case.